The practice edition of the exam client has no test coverage because the shared sample data only knows the real exam rooms. The practice login looks for a fixed practice room, a round 00 and a single practice examinee, and none of these exist in the generated packs. The practice edition also expects its data already in place, the way the client holds packs once imported, not as zips waiting to be imported. Tests need sample data they can prepare for the practice edition, so that its login and exam flow can be checked with the rest of the client.

At present the sample-data builder writes RoomInfo, the arrangement, the round/subject mapping and the examinee list only for rooms "01" and "02". Each room has `Seats` examinees in round 01. The round passwords cover round 01 and a test round 00 for those same rooms. Everything is then encrypted and packed into zips by the existing pack builders. That is enough for the normal client, which imports the packs and then logs in. UCPracticeLogin, though, logs in against a practice room, round 00 and one examinee of its own, so none of its lookups can succeed against this data.

So the practice room has to become part of the same generated files. I'll give it a RoomInfo entry, an arrangement with round "00" seating examinee "1001" on machine "1" for subject "S00", and a round/subject entry for "S00". The examinee list gets a matching practice examinee. The password file needs a round 00 entry for the practice room too. I'll reuse `TestRoundPwd` for both passwords, as the test rounds of the normal rooms already do. The practice room ID, round and examinee ID have to match what UCPracticeLogin uses, so those values deserve a second check against it. Adding the room to the shared packs, rather than building a separate practice-only pack, keeps one source of truth. It also shouldn't disturb the exam tests, which address rooms "01" and "02" by name, though I should confirm that nothing counts all the rooms.

The practice edition does not go through import, so I'll add a helper that writes both packs straight into `Data\OriginalData\Examinee` and `Data\OriginalData\Paper`. The existing builders already unpack as they go, leaving their working folders beside the target. The paper builder probably puts the papers into a sibling `Paper_papers` folder, which it zips into `Paper_papers.zip`. The client expects the papers under `Paper\Papers`, as papers.zip would leave them once extracted, so I move that folder into place. Then I delete the leftovers: `Paper_papers`, `Paper_papers_plain`, `Paper_plain` and the inner zip. Reusing the builders is better than writing a second layout by hand, which would drift from what import actually produces.

There are a few edge cases. `Directory.Move` fails if `Paper\Papers` already exists, so the helper assumes a fresh directory. The deletes are recursive and expect every scratch folder to be there, so a change in the paper builder's naming would break the helper loudly, not silently. The outer zips are still written beside `dir`, which is harmless.

Tests should pin down a few things. With this data in place, the practice login should find the room, round 00 and examinee 1001 and get as far as starting the exam. The existing instruction and exam tests on rooms 01 and 02 should keep passing with the extra room in the packs.